The diagnostic UI's message client subscribes to screen-check and system-event topics under names that no longer match what the platform service publishes. Menu page, dead-pixel, audio, light and touch tests, Ethernet IP changes, Wi-Fi updates, USB storage insert and remove, language changes, and the diagnostic UI open, close and start/stop events each go by one name on the client and another on the service. The shared topic list is being reduced to a single name per event. The client has to subscribe under those names so that every published event still reaches its handler.

Right now the client's two `RegisterMessageHandler()` methods bind handlers to the older topic names. The screen-check handlers listen on `ScreenCheckMenuPage`, `ScreenCheckDeadPixelTest`, `ScreenCheckAudioTest`, `ScreenCheckLightTest` and `ScreenCheckTouchTest`. The system handlers listen on `NetChanged`, `WifiChanged`, `UDiskInsert`, `UDiskRemove`, `Language`, `DiagnosticUIOpen`, `DiagnosticUIClose` and `DiagnosticStart`. The service side is moving to one name per event: `TouchTest`, `DeadPixelsTest`, `AudioTest`, `LightTest`, `MenuPage`, `Wifi`, `EthernetIPAddressChanged`, `UsbStorageInserted`, `UsbStorageRemoved`, `UpdateLanguage` and `ProcessDiagnosticUIStartOrStop`. The duplicate members are also leaving the shared `Topic` enum. So the client would stop compiling, and it would not be listening on the topics the service actually sends.

The cause is two vocabularies for the same events. I could keep the old members as aliases or add a translation table on the client. That would keep the mismatch alive, though, and I'd have to guess which name goes on the wire. The better fix is to point each registration at the one name the publisher uses, so that publisher and subscriber share the same enum member. Each handler stays the same; only the topic it is bound to changes. `Ethernet`, `WifiPowerStateChange`, `RS232`, `SystemInfo`, `LiveDiagnosis`, the SCPI topics and `UpdateProtocol` already use the surviving names and stay as they are.

Some mappings are not obvious from the names. The service's "go to homepage" action now publishes on `MenuPage`, so the client's `MenuPage` handler is the one that has to receive it. `DiagnosticStart` becomes `ProcessDiagnosticUIStartOrStop`, which matches the handler name `ProcessDiagnosticUIStartOrStop`. `Ethernet` and `EthernetIPAddressChanged` carry the same Ethernet payload but stay separate topics. That keeps the periodic live-data update apart from the IP-change event, and each goes to its own handler. The USB removal message carries only `PNPDeviceID`, so the removed-handler must still match it against the insert message. The new topic name does not change that.

Other places probably still refer to the removed members, such as other subscribers, the `MethodName` request names being renamed alongside, and any UI code that publishes locally. The compiler will flag those once the enum shrinks, but I should search for string-based topic lookups that it would not catch. If topics are serialized by name or ordinal, the service and client must ship together.

A test should publish each remaining topic from the service side and check that exactly one expected client handler fires. That covers all five screen-check topics, including the homepage-to-`MenuPage` case, plus the Wi-Fi, IP-change, USB insert/remove, language and diagnostic UI topics. It should also check that the `Ethernet` and `EthernetIPAddressChanged` handlers do not fire for each other's topic.